The stock report's opening stock ('OP/Stock') only shows the stored opening quantity. It ignores every purchase, sale, transfer, issue, return and other movement dated before the From date. So when the From date is later than the start of the records, the opening figure is wrong, and the closing stock built from it is wrong by the same amount. The opening stock should be the stock as it stood on the From date, net of all earlier inflows and outflows. The closing stock should follow from that. Users rely on both figures to reconcile stock.

Right now the query puts ik.opstocka straight into the 'OP/Stock' column. The closing-stock expression starts from the same value, guarded against NULL, and adds the in-period cs* movements from the pb2, fp2, rb2 and related joins. The query also joins os* aggregates (pb.osPurchase, sb.osSales, tb.osTransfer and others). These probably cover movements before the From date, but neither the opening nor the closing figure uses them. That is the cause: anything that happened before the period simply vanishes.

I'll build one expression for the net of the pre-period movements. The inflows are purchases, finished products, receipts, sales returns and issue returns. The outflows are issues, purchase returns, consumption, transfers and sales. Each term is wrapped in a CASE because any of those left joins can come back NULL for an item with no such movement. I then add this expression both to the 'OP/Stock' column and to the base of the closing-stock sum. Keeping it as a single string makes sure the two figures can't drift apart in sign or in which terms they include. I'm not adding a separate column for the carried-forward quantity. The comment warns that later code addresses columns by index, starting with 'OP/Stock' at index 7, so the column layout must stay exactly as it is. Fixing the values in C# after loading the data would also mean pulling those movements out separately, so doing it in SQL is simpler.

The signs need the most care. The related item-wise report currently adds sales into its opening figure and leaves out purchase returns, and it needs the same correction. In this report, every outflow goes inside the subtracted bracket. I should still check that each os* alias is actually joined in this query with a date bound strictly before the From date. If a bound is inclusive, movements on the From date itself would be counted twice, once in os* and once in cs*.

A test should seed one item with an opening stock of 10. Before the period it gets a purchase of 5 and a sale of 2. Inside the period it gets a purchase of 4, sales of 3 and 1, and a transfer of 2. With the From date set to the start of the financial year, 'OP/Stock' should read 13 and the closing stock should read 11. The same item in the item-wise report should show the same opening figure. A further case should set the From date early enough that no movements fall before it, and confirm the opening then equals the stored opening stock.